The page base class exposes its state through an oddly named protected field (State_ here, kz in other pages), which makes the pages hard to read. The state should be reachable under one clear name across all pages. Callers of SetMessage should also be able to omit the importance flag for ordinary messages.

At the moment the pages reach their state through a base-class member whose name is unclear. This page casts State_ to StateSelectContentPacksBase. The connection pages use kz for their own state casts and for Context lookups such as TransferSetup and ContentMemoryLinkMappingController. I am renaming the member to _state in the base class, so every derived page has to change with it. The State getter keeps its cast, so a page given the wrong state type still throws an InvalidCastException. One page also drops a Pictures using directive it no longer needs. I still need to check for leftover references to the old names, because the build will fail on any that remain.

SetMessage now gives highlyImportant a default of false, so ordinary calls can drop the second argument and get the usual blue. Existing calls that pass the flag behave as before. A null message still returns early and leaves the text and colour unchanged. A test should pin down that a one-argument call sets blue text and that passing true still gives dark red.